The trading chart control is hard to maintain because many of its members have unclear or mismatched names. Data cursor positioning is called by a different name in almost every place. The time-range handling relies on flags and a bounds check whose names say nothing about their purpose. The text on the range menu button is set through an oddly named property. The chart type returned by the public accessor is also ambiguous. The code should read consistently so that its intent is plain, and behaviour should stay exactly the same.

Across the chart control, the same operations go by many names. Moving the data cursor to the mouse position is `shtuz` here, while other places call `Update`, `UpdateLabels` or `MouseMovesChart`. The switch between absolute and percentage Y values is `changeYAxisValueType(bool)`. In the time-range handler, the branch is guarded by `edvxk`, a refetch is forced by `edvxl`, and `checkTimeRangesBounds` is called before `_rangeStart` and `_rangeEnd` are overwritten. The range button's caption is written through `TimeRangeButton.sqent`. None of these names tell a reader what they mean, so I'm settling on one vocabulary for them.

In this file I will route every cursor repositioning through `SetPositionFromPoint`. The axis switch becomes `SetYAxesToPercentage`, and its true/false arguments keep the same mapping: false for linear and logarithmic, true for percentage. The flags become `chartButton` and `usesMain`, and the bounds check becomes `UpdateFromBeginNeeded`. The comment that mentions the flag needs to follow the rename. The order matters and must not change: the out-of-bounds result still has to be computed against the old range before the fields are reassigned, or the decision to refetch rather than filter locally would silently change. The caption goes through `TrueText`, matching the `ToggleButton.TrueText` it copies from. I will fully qualify `GetInternalChart()`'s return type as `ElvaRo.WinForms.Charting.LightningChart`, matching the construction site, because the bare name is probably ambiguous. I will also drop the `using static` import of `LocalizationMessages`. I still need to confirm that nothing in this file uses its members unqualified.

Renaming rather than adding wrappers keeps a single name per concept. The cost is that every caller in the sibling partial files and in the cursor, drawing-tool and indicator classes has to change together. Callers outside this file still need a look so the build stays clean. Tests should pin down two things. Changing the axis type still toggles percentage mode only for the Percentage case. A range selection still refetches exactly when the refetch flag is set or the new range falls outside the loaded data.